The peach tree can be watered, but harvesting does nothing yet. Once the tree ripens, asking to collect should put a peach (item 701) into the player's bag, so the client sees its bag count go up. Job 17's peach tree stays unfinished until this works.

Right now the Job 17 test opens the casino's arenas and the peach tree. It checks that after watering, the tree window shows 50% maturity, 20% growth and Lv.1. The server tracks watering, but nothing gives a peach. The work that needs to happen is probably on the server side: a handler for C2M_PeachTreeGetItem that checks the tree is ripe, adds item 701 to the bag, and sends the bag update back so GData.PlayerParams reflects it. How ripeness is tracked still needs a look, to confirm that a second watering makes the tree ripe. Asking to collect before the tree is ripe should give nothing.

I am extending the existing test rather than writing a new one, because the tree is already open and watered once there. The test reads the current count of item 701, waters again, asks for the item, and waits up to 10 units for the count to reach exactly one more. Comparing against the starting count keeps the test independent of what the bag held before.